The cable data grid draws its cell text in SimSun at 9 points, which is larger than intended and looks out of step with the rest of the window. It should use 8.25 points, with the same face and look, so the grid reads consistently.

Today the designer builds dataGridViewCellStyle2 for dataGridView1 with a SimSun font at 9F, in points, with character set 134. The same style also sets right-middle alignment, the Window back colour, the ControlText fore colour and the highlight selection colours. Only the size is wrong. 8.25 is the usual WinForms control size, so the other controls probably already use it. I could instead change the font in code when the form loads. But this style object is where the grid's cell font is defined, so I am changing the size here. That keeps a single source of truth and lets the designer show the real result.

I am keeping the face, unit and charset as they are, and leaving the alignment and colours untouched. The smaller text may leave rows or columns looking roomier than before, so the grid's layout still needs a visual check. A test should read the font from the grid's cell style and check that the size is 8.25 and the face is still SimSun.